The debug feed of input-trigger activity seeds its first value with a real trigger type, ScheduleFired, so until a trigger fires the placeholder looks like a schedule event. The initial entry should carry a neutral type so subscribers see that no trigger has fired yet.

The field subjectInputTriggerDebugData is a SubjectWithValue over (type, data, time) tuples. It starts with a placeholder so subscribers get a value before any trigger fires. That placeholder uses TriggerTypes.ScheduleFired with null data and a null time. The only hint that it is fake is the null time, so anything that reads just the type will report a schedule event that never happened. The trigger type names are being tidied across the project: TCPClient becomes TcpClient, DmxInput becomes ArtNet, SacnInput becomes sACN, EnttecDmxUsbPro becomes DmxSerial, Mqtt becomes MQTT. With that cleanup TriggerTypes also gains an Unknown member, matching PlayingDataTypes.Unknown replacing None elsewhere.

Seeding with TriggerTypes.Unknown is more honest than keeping ScheduleFired and relying on the null time. I keep the null data and time as they are. The enum still needs Unknown, and any switch over TriggerTypes should be checked so it does not treat Unknown as a real trigger. If the enum values are persisted, adding a member needs care. A test should check that a new subscriber's first value has type Unknown and a null time.